The Resonite cloud folder has three problems. A file created as "notes.txt" is stored and listed as "notes", so its extension is lost and callers cannot find it by the name they gave. Creating a folder directly under an owner's root, such as resrec:///U-a/Plugin, fails with "directory doesn't exist". And waiting for the engine to be ready can finish early when the session changes, for example on logout. Names should round-trip exactly, root-level folders should be creatable, and the wait should finish only when the engine is actually ready.

Right now CreateFileAsync sets the record Name to the file name with its extension stripped, and FileExistsAsync strips the extension too so the two agree. The listing then reports "notes" for "notes.txt". A caller who creates a file and then looks for it by that file's own name can't find it, and the extension is gone from the stored record. I'll store and compare the full name instead of adding stripping in more places. GetRecordType still gets the full name, so the type is still worked out from the extension. The tests that expect "notes" and "inner" need to expect "notes.txt" and "inner.txt". The sample's comment about the missing extension should go.

In the folder-creation walk, when a path element is missing, the parent is fetched with LoadDirectory. For an empty parentPath that call probably returns null, because the owner's root has no directory record of its own, so the code throws. The method already holds the root, so for an empty parentPath I'll use that root and keep LoadDirectory for deeper parents. I'll add a test that EnsureExistsAsync on resrec:///U-a/Plugin succeeds and that the new folder lists as empty.

The readiness wait completes its TaskCompletionSource from any session change without checking again. A logout raises that event while the engine isn't ready, so the caller goes on too early. I'll route the session handler through TryComplete, which presumably checks readiness before completing. Then a session change only causes a re-check and never counts as readiness on its own.